After the scene tree is rebuilt, the panel loses track of which object is selected. The engine may still have a group, an instance or a scene object selected, but the panel acts as though nothing is, so actions that depend on the selection do nothing or act on a stale object. After a rebuild, the panel's idea of the selection should match what the engine reports as selected.

Right now `_selectedObject` is set only when the user picks a node, and the comment says it is cleared again when another node is chosen. The rebuild method clears `treeView_Scene.Nodes` and recreates every node from `SceneHandlerDotNET` through `addChildren`, building fresh TreeNodes with group, instance and scene object tags. Nothing in that path touches `_selectedObject`. It can therefore keep pointing at an object from before the rebuild, which may no longer be in the tree or no longer selected in the engine. It also stays empty even when the engine has something selected, for example a selection made in the viewport rather than in the tree.

My fix is to make the engine the source of truth during the rebuild. I reset `_selectedObject` to null at the start. Then, while `addChildren` creates each node, I check `isSelected()` on the child group, instance or scene object and store it if it reports true. Doing it inside the existing walk avoids a second traversal. I also update the field comment to describe this.

Some edge cases need care. If several objects report selected, the last one visited wins. Children of an instance group are probably reached through the same recursion, so they are checked as well, but that is worth a look. Highlighting the matching TreeNode is a separate concern and I leave it alone here.

A test should select an object in the engine, trigger a rebuild, and check that `_selectedObject` is that object. It should also rebuild with nothing selected and confirm the field is null.